Damage reflection comes out too small. The cap is meant to be the target's HP before the hit, but the current code reads the target's HP after the damage has already been applied. A killing blow reflects nothing, and a big hit reflects far less than intended. Reflection should follow the documented rule.

In SDAttack, `target._hpController.getDamaged(damage, true)` runs before the reflection amount is worked out. The reflection formula then takes the smaller of `damage` and `target._hpController.CurrentHp`, times `getUnitDmgReflection()` / 100. By that point CurrentHp has probably already dropped by `damage`, so the cap uses the reduced HP. With the comment's own numbers (damage 200, HP 150, reflection 20), the target likely ends at zero and nothing comes back, where the comment expects 30.

I could move the reflection block above `getDamaged`. But that would change the order of side effects between performer and target, and that order may matter for death handling. Instead I store the HP in a local just before `getDamaged` and use it for the cap. I also reword the comment to say "before the hit". A test should cover two cases. First, damage of at least the target's HP reflects HP × percent, i.e. 30 in the example. Second, damage below HP reflects damage × percent.